The manual time-entry service calls (adding a clock in/out period, a meal, or a labour line by hand) take a target employee and a logged-in employee number. Today the only check is that the access token belongs to the logged-in employee. Any signed-in technician can therefore record time for someone else, including a manager, as long as their own token is valid. Only the user themselves, or a supervisor whose role may manage labour for technicians, should be able to add such entries. The server should match the rule the site already applies before it offers another technician.

Right now `CreateClockInOutTaskManual` and the two methods that follow it share one check: `Security.ValidateAccessToken(loggedInEmployeeNo, accesstoken)`. If it fails, they throw `UnauthorizedAccessException("AUTHORIZATIONFAILED")`. The doc comment says plainly that the token is checked against the caller and not against the employee whose time is recorded. That is how supervisors add entries for others, but nothing limits it to supervisors. Any valid token lets the caller pass any `objEmployee`. Judging by the tests, the other two methods are probably the meal and labour manual-entry calls, so they need the same treatment.

I do not want to require `loggedInEmployeeNo == objEmployee.EmployeeNo`, because that would break the supervisor use the comment describes. The `createdBy` parameter is a display name supplied by the client, so it tells me nothing about rights. The rule already exists in the site. It asks for the `managelaborfortech` access right, with `Authorize` set, before it lets a user pick another technician. If the server asks the same question, the two stay consistent, and the existing role machinery is reused instead of a new notion of "supervisor".

I'll put this in one private static helper used by all three methods. It returns true at once when the caller is the target employee, so a technician entering their own time needs no extra lookup. Otherwise it uses `EmployeeManager` (this needs the `pribeVik.OrganisationManager` using) to resolve the caller's id with `GetTechnicianID`. The lookup runs in the target employee's company and service center. It loads the caller's record with `GetEmployee` and checks the role's rights with the static `GetAccessRightsByRole`. The menu code is compared in lower case so casing in the rights table doesn't matter, and `Authorize` must also be true. A matching entry that isn't authorised should not count.

On edge cases: if `GetTechnicianID` returns zero or a negative value, the caller isn't known in that company/center, and I refuse rather than guess. I combine the two checks with a short-circuit `||` after the token check. That way the database lookups only happen for a caller whose token is valid, and both failures raise the same `AUTHORIZATIONFAILED` exception. Clients that already handle that message need no change. Scoping the lookup to the target's company and center means a caller whose rights exist only in another center doesn't get through. That seems right, but I should confirm that `GetEmployee` returns a populated `RoleName` for that combination.

Beyond this file, I should look at whether other endpoints accept an `objEmployee` plus `loggedInEmployeeNo` and rely only on the token. Any such endpoint would probably need the same helper, or a shared version of it.

Tests should pin down the refusal. Sign in as TECH01, fetch MGR01 through `GetEmployeeByEmployeeCode`, then assert that `CreateClockInOutTaskManual`, `CreateMealTaskManual` and `AddLaborManual` all throw `UnauthorizedAccessException` when TECH01 targets the manager. The existing tests where technicians add their own clock, meal and labour entries must keep passing, which covers the self shortcut. A positive case, where a role with `managelaborfortech` records time for a technician, would also be worth adding if the test data has such a user.